The Write methods in our protobuf serializers open with an exact-type check that is buried under casts, such as `((object)_).GetType()`, and in some files under extra `(object)` casts on both sides of the comparison. The casts make every method harder to read and review. They also differ from file to file, so each one looks like it is doing something special when it is not. I want the check written plainly and the same way everywhere. Behaviour must not change: the exact type still serializes, and any subtype is still rejected through ThrowUnexpectedSubtype.

Every Write method here starts by comparing the runtime type of the instance with the type the method handles. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comments explain the purpose: these writers have no subtype header. A subclass could carry members the layout does not know, so the method throws rather than silently dropping them. That rule is correct and stays. My concern is the spelling of the check. In this file the instance is cast to object before GetType is called. In sibling files both operands of the comparison are also cast to object.

The receiver cast adds nothing in the normal case. GetType is the non-virtual method on System.Object, so `_.GetType()` and `((object)_).GetType()` call the same thing. The only way they could differ is if one of these DTO classes declared its own member named GetType that hides Object's. Before I drop the cast I'll search the proto classes for such a member, such as GuildBattleInfoDto, GuildDto, GuildBattleSceneDto and the rest. I expect to find none. If one existed, the cast would be load-bearing and I'd leave that method alone.

The comparison casts matter more in the sibling files. Casting both sides to object makes the `!=` a plain reference comparison. Without the casts, the comparison uses System.Type's overloaded inequality operator. For runtime types from GetType and typeof, that operator should give the same answer as reference comparison, since each runtime type is a single instance. So I expect no behavioural difference. In this file the comparison was already Type against Type, and only the receiver cast goes.

I could factor the check into a shared helper instead of editing each method. I'm choosing not to. The check is two lines and each method is self-contained. A helper would add an indirection to every writer, and it would probably have to live outside the partial serializer classes. Writing the same plain form everywhere gives most of the readability gain without reshaping anything.

Null handling does not change. A null instance throws a NullReferenceException on GetType with or without the cast. Callers probably guard against null before reaching these private Write methods, but the edit neither relies on that nor alters it. Nothing after the check changes either. Each method then goes on to read the parent field or the id field and write it under its field number, as before. The same cleanup belongs in every serializer file that uses this pattern, including the BattlePropertiesDto, Equipment* and Pet* writers. Any method I miss should be caught by grepping for the cast form.

Tests should pin down behaviour, not syntax. Serializing an instance of each exact type should succeed. The bytes should be identical before and after the edit, and a round-trip comparison over a few representative messages would show that. Passing a subclass of one of these DTOs should still raise the error from ThrowUnexpectedSubtype, with the expected and actual types reported in that order. A build with warnings enabled is also worth running, to confirm the Type comparisons compile cleanly with no ambiguity.